The GL matrix class no longer builds against the shared database and parameter helpers. It still uses the old member names of the dataset-result enum that DatasetIsEmpty returns (Some_Data_Found, Text_is_Empty, Error_Occurred). It also uses old search and sort options for the warehouse parameter lookups (NUMBER_SPECIFIC, SortByText). Those helpers now use a smaller, consistent set of names. The class needs to use those names and keep its behaviour: same matrix reads, same existence checks, same header-ID results and same warehouse IDs. That way the project compiles and GL lookups keep working.

Every query in this class follows the same pattern. It fills a DataSet, passes it to DatasetIsEmpty and branches with Select Case on a DBConnector.TrueFalseErrorType. Both GetGLMatrix overloads, IsExist and GetGLMatrixHeaderID_JustHeader do this. The data-found branch uses Some_Data_Found, and in the two GetGLMatrix overloads it copies row 0 into the object. The empty branch uses Text_is_Empty and does nothing. The error branch uses Error_Occurred and calls Err_Handler. The enum now has True, False and Error, read as answers to "is the dataset empty?". Rows present maps to False, no rows to True, and a failed query to Error. The old names no longer resolve, so the file does not compile.

The mapping needs care because none of these Select blocks has a Case Else. If I attach a body to the wrong member, it does not fail loudly. The branch just never runs. GetGLMatrix would hand back the object it was given, IsExist would return its default, and GetGLMatrixHeaderID_JustHeader would return 0. So I am matching the meaning of each branch, not the look of the names: data found goes to False, empty goes to True, error goes to Error. I am not touching what happens inside the branches. That includes behaviour the comments describe: only the first row is read when the query has no ORDER BY, and after an error the passed-in object comes back unchanged. This is a rename, not a fix for those.

The warehouse-location setup makes two GetParamID calls, one for GL_MATRIX_NAME / WAREHOUSE_LOCATION and one for MATRIX_TABLE / WAREHOUSE. Both use SearchParam_Types.NUMBER_SPECIFIC and SearchParam_SortByTypes.SortByText. The parameter helper now seems to take a search field and a return field. We look up a parameter by its code string and want its numeric ID back, so the search type is probably Code and the sort/return type is probably ID. This is the reverse of a unit-of-measure lookup that searches by ID and returns Code. I still need to check the ManageParameters definitions to confirm the fourth argument really selects the returned field. If it does not, Val would quietly turn a wrong value into 0, and slot 1 would end up matching nothing.

I considered casting the old numeric values into the new enum with CType so the underlying integers stay the same. I decided against it. It hides the intent, it ties this code to the enum's ordinal layout, and the new names say directly what each branch means. Named members also mean a future change to the enum breaks the build instead of quietly changing behaviour.

Other classes across the project probably use the same old names, such as YesNoType and ReturnTypes members. They need the same treatment before the solution builds. I should search for every remaining use of the old member names instead of trusting the compiler to stop at the first error.

Tests should cover each DatasetIsEmpty outcome in each of the four methods. With rows present, GetGLMatrix fills ID and the other fields, IsExist returns True, and the header lookup returns the first row's ID. With no rows, IsExist stays False and the header lookup returns 0. On error, Err_Handler is invoked, and IsExist still returns True, as its comment says. For the parameters, a test should confirm that the WAREHOUSE_LOCATION and WAREHOUSE lookups return the same numeric IDs as before against a known parameter table, and 0 when the parameter is missing.